In the editor's pause menu, the local names and the handler don't match what the entries actually do. The "Save Level" entry is held in `saveEditorMenuEntry`. The "Return to Editor" entry is held in `quitGameMenuEntry` and wired to `QuitGameMenuEntrySelected`, whose comment talks about quitting the game. Anyone reading this later could think selecting it quits. The names and comment should describe returning to the editor, with no change in behaviour.

Right now the constructor builds three entries in a fixed order: "Resume Game", which is wired to OnCancel, then "Save Level", then "Return to Editor". The third one is misleadingly named. Its handler is called QuitGameMenuEntrySelected, and the doc comment says it fires when the Quit Game entry is selected. The handler's own comment says it builds a new EditorScreen and passes ControllingPlayer, so it returns to the editor rather than quitting. The save entry's variable name carries an "Editor" that doesn't match its label. I'll rename the locals to saveMenuEntry and returnToEditorMenuEntry, rename the handler to ReturnToEditorMenuEntrySelected, and update its summary. SaveMenuEntrySelected already fits its entry, so it stays as it is.

This is naming only. I'm keeping the entry text, the order entries are added in, the OnCancel wiring and the handler body exactly as they are. The handler is private and subscribed by name in this constructor, so the subscription and the method have to be renamed together. I should still search the project for other references to QuitGameMenuEntrySelected, because other screens may declare a method with the same name. The cleanup in the neighbouring menu screens is separate and uses the same approach. No new test is really needed. If anything, it would confirm that the third entry still opens the editor and that the order is still resume, save, return.